Looking up screen keys by name or numeric id fails with an exception when any candidate object has an Expression value that is not an integer, or one that is null. Such entries should simply not match, so that the search can go on and still find keys matched by name or by a valid id.

Inside the loop over candidate objects, the current condition accepts a match on the "Name" value. It also accepts a match on "Expression" when id is non-negative, and for that it calls int.Parse on exValue.ToString() with the invariant culture. The comment next to it even says that a non-numeric Expression makes int.Parse throw. So one malformed Expression aborts the whole lookup, even when a later object would have matched on name. A null Expression value throws as well, from ToString. I want a non-numeric Expression to count as "no match", and I will update the comment to say so.

I will switch to int.TryParse with NumberStyles.Integer and InvariantCulture, and compare the parsed value to id. I use exValue?.ToString() so that a null ends up as a failed parse. Wrapping the check in try/catch would also work, but it is noisier and costs more per object. The name branch and the id >= 0 guard stay as they are. A test should cover these cases: a non-numeric Expression with a matching Name is still found; a non-numeric Expression with no matching Name is skipped without throwing; a numeric Expression equal to id is still found.